In UIManager, the cached WaitForSeconds field is named wfeof, which reads like "wait for end of frame". It is actually a 0.1-second delay used while polling an async prefab load. Give it a name that says what it is for, so readers aren't misled.

UIManager keeps one WaitForSeconds(0.1f) in a private field, wfeof. The coroutine that loads a UI prefab with Resources.LoadAsync("Prefab/UI/" + name) yields that field on each pass while request.isDone is false. The abbreviation suggests WaitForEndOfFrame. Someone reading the loop could therefore assume it checks every frame, when it really waits about a tenth of a second between checks. I am renaming the field to waitForLoad, which describes the role it plays.

This is a rename only. The delay value, the loop condition and the instantiation of DicUI[name] stay the same, and the object is still cached rather than allocated on every yield. The field is private, so only uses inside this class can refer to it. The loading loop is one; I'll search the class for any other use so none is left pointing at the old name. No behavioural test is needed; compiling is enough to prove nothing still uses wfeof.